The path search code in the edge router is very hard to follow because many of the members it calls have meaningless names: request-splitting helpers, the static cell-geometry helpers, the entrance "queued" flag, the edge-group accessors, the search counters and the label obstacle type. Even the doc comment on PrepareRequests refers to these unclear names. I want every one of these calls to read as what it does, with routing behaviour exactly as it is today, so the search loop and its cost logic can be reviewed and changed with confidence.

The A*-style search in this class pulls sub-requests from the adjacency handler, joins the first or last request with its neighbour when GetMergeInfo is set, fills a priority queue of CellEntrance objects keyed by cell pair, and flips a per-entrance flag on insert and on poll. It works, but almost every helper it leans on has a name like gWPL, yWPm, lWP1, vWar.LWa4, vWar.UWaz, DWYp, xWYV, KW9N or xW8V.A5QK. To follow the main loop you have to hold a private dictionary of what each one means. The XML comment on PrepareRequests is no better, because it explains the logic with the same opaque names.

Nothing is functionally wrong here; the need is readability. So I am giving each member a name taken from what it does at the call sites. On oWPy the calls become GetSubRequests, GetFirstSubRequest, GetLastSubRequest, JoinWithNext and JoinWithPrevious. The static geometry helpers become PathSearchEngine.GetCommonBorder, GetDirection, GetEnterDirection and CreateResult, and the result combiner becomes PathSearchResult.CombineResults. The entrance flag pair becomes SetSettled and IsSettled. The edge-group calls become HasGroupNode, GetIntersection, SetIntersection and GetEdges. I am also renaming the target helpers in IWm2 and qW8Z, the partition grid type, and the label obstacle type. An alternative would be to leave the names alone and put comments next to each call. I am rejecting that because the same helpers are called from the port-candidate cost code, the bus source code and the label-cost code, and comments would have to be copied to every caller and would drift. Renaming at the declaration keeps one source of truth, and the compiler enforces it everywhere.

This is a rename only, so every caller across the project has to move in step. That includes the interval provider registration, which becomes AddIntervalProvider and RemoveIntervalProvider on GetPathSearch; the port candidate match type and its cost accessor; the bus segment accessors; and the label obstacle's GetEdgeLabel. The expansion counters are now reached through GetPathSearch as totalExpansionCount and edgeExpansionCount. Meanwhile the bare GetPathSearchResults() call at the target check stays as it is. I need to confirm that both accessors resolve to the intended objects so the counters keep incrementing where they did before. Types such as oWPy, SWMa, Myk and W3e keep their current names for now.

The flag semantics need care. SetSettled(true) is called when an entrance is queued, and SetSettled(false) when it is polled or replaced. The skip check continues when IsSettled() is false. That is consistent with the existing comment about entrances "no longer queued", but the word "settled" reads close to the opposite of that comment. I will check that the name matches the comment before settling on it. The call to IsSettled() under qWiy discards its result. It was already a bare call before, so the rename does not change what it does.

PrepareRequests must still return early when there are fewer than two sub-requests. It must still join the first request only when its merge info is non-null, and the last one under the same condition. The doc comment now names JoinWithNext and JoinWithPrevious. The edge-label check in the crossing-cost code must keep matching exactly the same obstacle data, now spelled EdgeLabelCellDataProvider.LabelCrossingObstacle.

Tests should pin down behaviour that the rename must not move. Routing a fixed graph should produce identical paths and costs. Both expansion counters should rise by one for each neighbour pair that passes the settled check. A request list of one entry should not trigger either join, while two or more should when GetMergeInfo is set. Port candidate costs and edge-label crossing costs should stay the same. Group-edge routing should still reuse the shared entrance stored on the edge group.